The spinning-dots activity control, ctrlShowActivity, computes its ring layout with the unqualified name Math. The library is being reorganised into its own namespaces. Once a project-level name can shadow or clash with the framework's Math class, these trigonometry calls stop binding reliably and the build breaks. The drawing code should keep using the framework's sine, cosine and pi without ambiguity, and the indicator's geometry and animation must look exactly as they do today.

Today the paint routine sets StartAngle to Math.Sin(2π / (2 · ColorPalette.Length)). From that it derives NewRadius as StartAngle · (Radius/2) / (1 + StartAngle) − CircleDistance. Each dot is then placed at angle Phi = 2π · ((nCtr + Rotation) / ColorPalette.Length), with X driven by Sin and Y by Cos, so Phi = 0 sits at bottom centre. All of these calls go through the bare identifier Math. Visual Basic resolves that name through the project's root namespace and its imports before it reaches System. As the library gains its own namespaces (Utility and others), a name Math inside the project would probably capture or clash with it.

I'll fully qualify every call as System.Math, for Sin, Cos and PI. The other option is an Imports alias or renaming whatever clashes. Qualifying in place is local, does not depend on import order, and matches what I'm doing in RotatedLabel and cAutoScaler. No formula changes, so behaviour must be identical. The worked example in the comment should still hold: 100 px and 8 segments give s = 0.383 and r = 8.8. A test should confirm the project compiles with the new namespaces. It should also check that with Rotation 0 the first dot lands at bottom centre, and that NewRadius matches that example. Any other unqualified Math use in the project still needs a look.